The registry helpers in CommonUtil are hard to read. They spell out Microsoft.Win32 on every registry type, use meaningless local names such as registryKey1, and IsRegeditItemExist returns a redundant ternary. Clean up these helpers and the matching registry code in the installer-side helper so that the code reads consistently. Behaviour must stay the same, including which hive and view are opened and which values are read or written.

Today IsRegeditItemExist opens HKLM with RegistryView.Default, opens keyPath, reads keyName, closes both keys, and returns `value != null ? true : false`. GetOldUTInstallPath opens ConstData.Regex_Location and reads the "Install" value the same way. Both fully qualify RegistryKey, RegistryHive and RegistryView, and both call the subkey registryKey1. The name says nothing about the key. In GetOldUTInstallPath it is the key that holds the Upgrade Tool's install data. I'll call it installKey there and itemKey in IsRegeditItemExist. The ternary reduces to `value != null`. Dropping the namespace prefixes probably only works if `using Microsoft.Win32` is already in scope in this file, since the shortened names must still resolve. I need to check that, and add the using if it is missing.

The other helper writes the same Regex_Location key through CreateSubKey, and it also uses registryKey1 and fully qualified names. I'll rename that key to installKey too, so the reader and the writer use the same term. I'll also shorten its Registry.LocalMachine and RegistryValueKind references. Every null-conditional Close and every value name must stay exactly as it is. This is a pure refactor, so a test should pin current behaviour. IsRegeditItemExist should return false for a missing key or value and true for a present value. GetOldUTInstallPath should return null when the key is absent and the stored "Install" string when it exists.